The shared helper class in SPConfig has collected code that nothing uses and dependencies it does not need. An overload of GetStringFromBytes that takes an int array and the logError method (which writes to a temp-folder log and ignores its DataTable) seem to have no callers. The file also pulls in System.Data and System.Windows.Media just for these. I want the helper class trimmed to what is actually used. Anything that still walks the visual tree through Functions must keep working and give the same results.

Today Functions.FindVisualChildren is a recursive iterator over VisualTreeHelper. It goes depth first and yields each match before that match's own descendants. A null root gives nothing back. This walk is the only reason the file needs System.Windows.Media. The int-array GetStringFromBytes overload narrows each int to a byte and passes the result to GetStringFromBytesChangedCharset. logError appends a timestamped line to SPConfigErrors.log in the temp folder, swallows any failure, and never reads its DataTable argument, so it is the only reason System.Data is imported. Before I delete the overload, logError and both usings, I still need to search the project and confirm neither method has a caller. A build will catch any I miss.

The main user of the tree walk is SP231SystemPartitionsTabPopup. In Window_ContentRendered it looks for its own partition checkbox by name. So the walk moves into that popup as a public static method, and the popup calls it directly. I keep Functions.FindVisualChildren as a one-line forwarder rather than deleting it. Removing it would mean tracking down and changing every other caller, which is more churn than this cleanup needs. The cost is that a general helper now depends on a specific popup class. That direction is a little odd, and I accept it for now.

Laziness stays the same. The forwarder is no longer an iterator itself, but it returns the popup's iterator, so nothing runs until enumeration and the null check still happens inside. A test should pin down three things: matches come out in parent-before-children order, a null root yields an empty sequence, and non-matching types are skipped. A test should also check that the popup still finds chbP followed by its rowIndex.